In the boss-appearance script, the two one-shot guard flags have meaningless names, `check` and `check2`. A reader can't tell which flag stops the boss warning from spawning again and which stops the boss music from spawning again. They should get names that say what each one guards, so the timing logic can be read and maintained safely, with no change in behaviour.

Today `Update` adds `Time.deltaTime` to `bosstime`. The first time it reaches 90 seconds while `check` is true, it mutes the object's `AudioSource`, spawns `Bosswarning` at `Vector3.zero`, and clears `check`. At 94 seconds it uses `check2` the same way, without muting, spawning `BossBGM` at the object's position. The flags only make each step fire once, but their names hide which step each one belongs to. I'm renaming them `warningcheck` and `bgmcheck`. That pairs each flag with the prefab it gates and fits how the sibling scripts are being cleaned up, such as `clearcheck` in the explosion script and `Canshotbomb` in the bomb notice.

Both fields are private, so the rename only touches this class: the declarations, the initialization in `Start`, the two conditions, and the two resets. I'll also make the comment refer to "the two check flags". The thresholds, the mute, and the spawn positions stay exactly as they are. To check it still works, I'd confirm that the warning and the BGM each spawn only once, at 90 and 94 seconds, and never again on later frames.